The record count under the car list and under the reports is wrong after a search. It shows the count from when the screen opened, not the rows now listed, so after narrowing the car list by brand or re-running a report with a date range, staff read a number that doesn't match the grid. Worse, when the car list has been sorted by clicking a column header, deleting the highlighted car can remove a different car. I want the count to follow each search and the delete to remove exactly the car the user picked, and I want tests to keep both from coming back.

The existing car list test searches, narrows by brand to "Toyota" and checks that the grid holds "กข 1234" and "ขค 9999". It never looks at lblRecords, so a count set only once when the screen opens would pass unnoticed. The report test has the same gap: after setting a date range it checks the PO1 and PO2 codes, but not the label. In both places I'll assert that lblRecords reads "จำนวน 2 รายการ" right after the search that yields two rows. Because the opening search returns a different number of rows, a stale label fails. The production side probably refreshes the label in the search path rather than only at load, but that still needs a look in each control.

The delete bug most likely comes from btnDelete resolving the car by its row position in the search's result table, not by the row the grid is actually bound to. Once the grid is sorted, those two orders differ. To pin this, I'll add a car with "กข 1234" and one with "ขค 9999", both owned by one customer. Then I sort cCarRegistration descending and make row 0 current, which puts "ขค 9999" on top, while "กข 1234" was inserted first and so probably comes first in the search's order. A delete that goes by position would therefore remove "กข 1234" and leave the wrong survivor. After the delete I'll require that exactly one row is left, using Single, and that it is "กข 1234". That also catches a delete that removes nothing or removes both cars.

The delete asks for confirmation in a modal box. I'll queue a BeginInvoke on the list that sets DialogResult.Yes on the last open form, so the box closes as soon as it appears and Ui.Click returns. The sort uses ListSortDirection, so the test file needs System.ComponentModel imported if it doesn't have it already.